When the saved parameters file cannot be fully read or parsed, RecallPrivateParameters swallows the error but leaves the file open. This can keep myparameters.txt locked in the data folder for later saves or other processes. The reader should always be released, on both success and failure.

RecallPrivateParameters opens a StreamReader on frmMain.DataPath & "\myparameters.txt" inside a Try block. The reader is declared inside the Try. On the normal path it reads everything, strips carriage returns and splits on LF. The Close and Dispose calls come only at the end of that block. If anything throws before then, the empty Catch swallows the exception and the reader stays open until finalization. A missing file is not affected, since the constructor itself fails and nothing opens. Parse errors in the middle are the real case.

I will hoist the declaration above the Try, initialized to Nothing, so that a Finally can see it and dispose it when it is not Nothing. Disposing twice on the success path is harmless for StreamReader. I prefer this to rewriting the method as a Using block because it keeps the body and its existing Close/Dispose untouched. A test should corrupt myparameters.txt, recall the parameters, and then confirm that the file can be opened for writing.